The crossing commands that detour ducts and pipes around a segment they cross don't take part in the connection wizard's run. The steps in that run (pick hosts, ask settings, build routes, draw them) aren't handled for crossings. Each crossing command should go through the full run, with nothing after the drawing.

The connection-wizard base class's performCommandTasks calls init, askHosts, askSettings, createRouteWizard, route, drawRoute and postOperations in that order. Then it clears the route array and deletes the host array. This crossing command class already has m_crossingImp and m_crossingWizard and overrides finishCommand, but it doesn't override those steps. So the wizard run has no crossing-specific behaviour. I'll make each step delegate to m_crossingImp. askHosts ignores the hosts argument (the base passes null) and returns the implementation's array, which is null when nothing is picked, so the base stops early. createRouteWizard keeps the CCrossingRouteWizard pointer and returns the embedded CRouteWizard address, not a raw cast. postOperations does nothing, because nothing follows drawing a crossing.

The sibling crossing class (there are probably a few) needs the same overrides. A test should check that cancelling host selection returns false, that settings refusal stops before routing, and that the drawn result is returned.